Several helpers in the board save/load code put a result in a local variable and then return it on the very next line. Examples are the custom and default board listing, the defend-slot stats JSON, and the board loaders. The same kind of unneeded local also appears in the game menu and in the board builder. These locals add noise and draw unused-variable warnings. Clean them up without changing any behaviour.

In this file, GetCustomBoards (or whatever the file-listing method is called) stores the result of Directory.GetFiles in tempFilesInFolder and then returns it. GetDefaultBoards does the same with tempAssets from GetAllAssetNames. GetDefendSlotStatsJsonString builds the dictionary and puts Json.Serialize(data) into json before returning it. LoadBoardFromAsset and LoadBoardFromJSON each hold the parsed BoardSave in tempSave. None of these locals is read again, so each one adds a name with no meaning. I'll return the expression directly. Evaluation order and the returned value stay exactly the same, so callers see no difference. That includes a null bytes asset or bad JSON, which still fail in the same call.

The same cleanup belongs in the other places that show the pattern. In GameMenu, I can inline the isAdReady check, the jsonString passed to OnlineLoadBoard, and the stats string passed to RequestDefendSlotStats. In Board, SpawnFromPool is called only for its side effect, and the wall and thin locals are never used. That is probably where the compiler warnings come from. I'll drop the assignments but keep the calls. I'm choosing plain inlining over, for example, discards, because the values are simply passed on or returned. Since nothing observable changes, no new test is needed. The existing loading and board-building paths should behave as before, and the project should compile without the unused-variable warnings.